The source toolbar in ProjectSources shows only icons on its Add, Edit and Delete buttons. A user cannot tell what each button does without hovering or guessing. Other toolbars in the application label their actions with words. The source buttons should show a readable caption next to their existing icons, so the actions are obvious at a glance and match the other lists.

Right now buttonAddSource, buttonEditSource and buttonDeleteSource each use ToolStripItemDisplayStyle.Image. They load their icons from resources and treat magenta as the transparent colour. The other list controls being set up alongside, such as the comments and attachments lists, use text-only buttons with Add, Edit and Delete captions. The source toolbar is the odd one out, and it is the hardest to read. I want to keep the icons, since they are already in resources and help recognition. So I am moving all three buttons to ImageAndText instead of Text, which would throw the images away. The image and transparency settings stay as they are.

This only works if each button has a meaningful Text value. That assignment falls outside the lines I am editing, so I still need to confirm it. If the value is empty or a placeholder, the button will show a blank or odd caption. I also need to check that the captions go through the Localizer the way the other controls do. Wider buttons may crowd the strip or push items into overflow at narrow widths, so the layout needs a look. A test, or a manual check, should confirm that all three buttons show their icon and a non-empty caption at the default size.